The LDAP sync integration test that checks a configuration creates or updates a record for each directory entry reaches well beyond its own data. It overwrites the description of the seeded IT unit before syncing. Its filter then pulls in every department that has a description, so any seeded unit whose description differs from the directory's is rewritten. Other tests that rely on those seeded descriptions can see changed values depending on run order. The test should check only that a sync creates a record for a missing entry, and touch nothing but that record.

Today the test builds a wizard configuration whose filter is (&(objectClass=organizationalUnit)(description=*)) under ou=Departments. It deletes the Finance OrganizationalUnit and rewrites IT's Description to "IT (before the sync)". It then inserts the config through LdapService.InsertWizardData, runs the sync, and asserts that both Finance and IT end up with the directory's descriptions. That covers both paths, create and update, but it pays for it by changing seeded rows. IT is a shared seeded unit, and the broad description=* filter means the sync writes to every department that has a description, not just the two the test checks. After the test, the database may differ from the seed wherever the directory and the seed disagree. Anything that runs later and reads those units depends on this test's side effects.

The cleanest fix is to shrink the test to what it can own. I narrow the filter to (&(objectClass=organizationalUnit)(ou=Fin*)), so only Finance-like entries are in scope. I drop the Update block that rewrites IT. I keep the Delete of Finance, so the sync has to create it. I could instead keep the IT update and restore the original description afterwards, but that needs cleanup that survives failures, and it still lets the broad filter touch other units. Narrowing the filter removes the problem at its source. The test's name should then say it creates a record rather than creates or updates one.

The assertion now queries only Name == "Finance" and expects exactly one row, "Finance|Finance and accounting". The OrderBy is no longer needed with a single expected row. One edge case is that ou=Fin* could match more than Finance if the directory ever gains a similarly named unit. The Name filter on the query keeps the assertion stable, but the sync would still create that other record, so the fixture's directory contents probably deserve a look.

Update coverage is lost here. If the update path matters, it belongs in a separate test that seeds and removes its own unit rather than borrowing IT. That is worth checking before this lands.